The generated parser code is full of explicit `(object)` casts on values that are already plain objects. Examples are the results of `adaptor.GetNilNode()`, `adaptor.RulePostProcessing(...)`, `adaptor.Create(...)` and `adaptor.BecomeRoot(...)`, and `retval.Tree` in the ternary passed to `RewriteRuleSubtreeStream`. The casts add noise, make the tree-building code harder to read and review, and set off redundant-cast diagnostics. I'd like them gone from this parser and the sibling parsers. The trees each rule produces, and its error recovery, must stay exactly as they are.

In each rule the parser builds its AST through the adaptor. It starts a nil `root_0`, and in rewrite rules it sets up a `RewriteRuleSubtreeStream` over `retval.Tree` that is never read. It then rebuilds on a fresh nil root, either adding created token nodes such as ACCUMA or Y4Y5Y6Y7 or hanging `dual_data_oprd` under a PRLLMULT_DUAL_DATA root via `BecomeRoot`. Finally it hands `root_0` to `RulePostProcessing` and sets token boundaries. Most of those adaptor results are wrapped in `(object)` even though `root_0` and `root_1` are declared `object`. The `retval.Tree` in the stream constructor's ternary is cast too.

Nothing is broken. The need is readability and a clean build. The casts are redundant upcasts, so removing them should compile to the same calls. The one real risk is overload resolution. Any cast I drop from an argument could change which overload is chosen if the expression's static type is something narrower than `object`.

This matters in two places, and I want to confirm each against the runtime before touching anything. The first is the `RewriteRuleSubtreeStream` constructor. As I understand it, it has a single-element overload taking `object` and a list overload. If `retval.Tree` were typed as anything list-like, dropping `(object)` would silently switch to the list constructor. I'm fairly sure `Tree` is `object` on the return scope, which leaves the ternary typed `object` and resolving the same way, but that needs a look. The second is `BecomeRoot`. It has an `(object, object)` form and probably a token-taking form. `adaptor.Create(...)` returns `object`, so the outer cast on its result in the PRLLMULT_DUAL_DATA rewrite does nothing, but I'll check the declared return type.

I'm deliberately leaving the `(Antlr.Runtime.IToken)` casts on `retval.Start` and `retval.Stop` in the `SetTokenBoundaries` calls alone. Those are real downcasts from `object` and are needed. The comments around the rewrites, such as the note that only the A subtree is pulled from its stream in the B-first order, describe behaviour that this cleanup doesn't touch, so they stay as they are. The same holds for the stream that is built but never read. Removing it would be a behavioural refactor of generated structure, and that isn't what I'm after here.

The same cleanup belongs in the sibling parsers so the codebase is consistent. That covers the `(string)` casts on the stream-name arguments, the `((Antlr.Runtime.RuleReturnScope)retval)` casts on `Start`, `Tree` and `Stop`, and the `(Antlr.Runtime.IIntStream)` cast on `input` in `Match`. These need the same overload check. Dropping `(IIntStream)` from `Match(input, ...)` is fine only if `input` is already typed to something that binds to the same `Match` overload. Replacing `((RuleReturnScope)retval).Tree` with `retval.Tree` is fine only if the concrete return type doesn't hide `Tree`, `Start` or `Stop` with a member of a different type. Otherwise the assignment would land on the hiding member and not the base one.

For verification, the key test is that each affected rule produces the same tree as before. The ACCUMA and Y4Y5Y6Y7 alternatives should still yield a single bare node. The PRLLMULT_DUAL_DATA rewrite should still have the operand as its only child. The MODE_R0 rule should still place the A operand second. Token start and stop boundaries should match too. A malformed input should still take the catch path and return an error node. Beyond that, the build itself should compile cleanly with the redundant-cast diagnostics gone and no new warnings.